In UIGamesList, two local variables have single-letter names: `g` for the UIGameItem component on a newly created entry, and `s` for the UIGrid that gets repositioned. These names make the code harder to read and maintain. The variables should be renamed descriptively, and behaviour must stay exactly the same.

The class creates an item and then fetches its UIGameItem component into a local called `g`, which it populates through SetGameItem with company, game, icon and url. Later, after the entries are added, it fetches the UIGrid into a local called `s` and calls Reposition. Neither name says what the variable holds. `s` is misleading in particular, since nothing about a grid starts with that letter.

I will rename them to `gameItem` and `grid`. These names match their types and read naturally at the call sites. Both are locals confined to their methods, so no other code refers to them and nothing outside needs to change. I only need to check that neither new name clashes with a field or another local in the same scope. The change is purely cosmetic. A test would only need to confirm that items are still populated and the grid still repositions as before.